Pages that read the current query, pattern or service request ID from the session fail once those IDs grow past 32767. The same happens when a requirement row loaded for a service request has a RequirementID above that value. Loading the page or saving a revised service request then throws an overflow error instead of working. IDs come from the database and will keep growing, so this breaks normal use as data builds up. Every ID this page and its sibling pages read should work across the full range of a normal integer, and a missing session value should still fall back to 0.

Every session ID on this page is read with Convert.ToInt16 and then stored in an int. That covers CurrentQueryID in the page load and GetQueryID, CurrentPatternID in each of the service description, rationale and operation helpers, and CurrentServiceRequestID in the two use-case builders, StoreAllSelectedReqs and the save handler. StoreAllSelectedReqs also converts each reader["RequirementID"] to Int16 before adding it to functionalReqTypes or nonFunctionalReqTypes. The comment in StoreAllSelectedReqs already admits the flaw: Convert.ToInt16 throws OverflowException above 32767, and the same limit applies to every session ID read this way on this page.

The cause is simply the conversion width. Every target here is an int, and none of these values needs to be a short. The narrowing adds nothing except a ceiling at 32767. The fix is to convert with Convert.ToInt32 at every one of these sites and to drop the comment that warns about the old limit. I am keeping Convert rather than moving to int.Parse or a direct cast. Convert.ToInt32(null) returns 0, just as ToInt16 did. Several spots depend on that: GetQueryID has no null check, and the save path passes Convert.ToInt32(Session[...]) straight through. int.Parse would throw on a missing value, and a cast would fail if the session holds a string. I am not widening to long either. The local variables, GetQueryID's return type and the method parameters all take int.

Behaviour inside the old range stays the same. The ID still goes into the XPath predicate for PatternId by concatenation, and the ServiceRequest_ file name is still built from the ID's text. For values up to 32767 the int's text matches what the short produced, so lookups and file names are unchanged. A missing CurrentServiceRequestID still yields 0, so ServiceRequest_0.xml is still read where it was before. In the save handler, the file name is still built from Session["CurrentServiceRequestID"].ToString(). If that entry is missing, ToString still throws and the catch traces it, as the existing comment says. I am not changing that.

The subtle part is the requirement lists. Once Convert.ToInt32 fills them, they hold boxed Int32 values instead of boxed Int16. Any reader that unboxes with a direct cast to short would now fail at runtime. On the sibling pages, the code that reads these lists back into FunctReqID and NonFunctReqID is being switched to Convert.ToInt32 too, and the leftover (int)Convert.ToInt16 pattern is going. On this page the readers of functionalReqTypes and nonFunctionalReqTypes still need a look. The lists interleave IDs with strings, and the stride through them must stay the same.

The same Int16 pattern sits on other pages, so they change together. That includes the StoreAllSelectedReqsTemp copies, GetSRID, the QueryID.Text conversion in the grid command handler, the ServiceDataGrid DataKeys read, and the GetRequirement call in the export. Their warning comments about 32767 go as well. I should also check whether DBSelect's GetReqTypeFromServiceRequestWithReq and the requirement component ID properties are typed as int. If any of them is still a short, the overflow just moves there.

A test should set CurrentServiceRequestID, CurrentQueryID and CurrentPatternID to values above 32767, such as 40000. The page should then load, build the right ServiceRequest_40000.xml name, and save without an exception. A requirement row with a RequirementID above 32767 should come back unchanged in the FunctReqComp or NonFunctReqComp it produces. A missing session entry should still give 0. A value inside the old range should produce exactly the same file names and XPath lookups as before.